A few data-layer bugs need fixing. An agent's status reports its last scan time as its update time, so an agent that has refreshed but never scanned shows no update time. When assigning portals to several agents, an agent with no portal row silently picks up the previous agent's portal id and key. The agent-list error path can itself throw before returning its failure result. All three should behave correctly.

When the status row is mapped, `UpdateTime` is filled from `row["LastScan"]`. An agent whose console status refreshed recently but that has never been scanned therefore gets an `UpdateTime` of 0, and the two fields cannot be told apart. I will read `row["UpdateTime"]` instead, keeping the same DBNull-to-zero handling. I still need to confirm that the query feeding this mapping returns a column named UpdateTime. A test should refresh one agent from the console and check that `UpdateTime > 0` while `LastScan == 0`.

In the loop over `idArray`, `portalId` and `portalKey` are declared before the loop and only assigned when `fnGetAgentPortalRow` returns a row. An agent without a row therefore keeps the previous agent's values instead of being treated as having none. The existing comment already describes this. The smallest fix is to declare both inside the loop so each agent starts empty. Resetting them at the top of each pass would also work, but narrowing the scope stops the leak from coming back. `endPointOsType` probably deserves the same look. A test should pass a mix of agents with and without portal rows and check that the ones without are counted as having no portal.

Finally, the catch block in the agent-list method builds its result with `query.Query`. If the exception happens before `query` is assigned, this throws again and hides the real error. Changing it to `query?.Query` means the failure result still carries `ex.Message` for the user.